The model table definitions state each index's type through a small named set (clustered or nonclustered). The database reports index types as SQL Server's numeric index type codes, so every comparison needs a translation step, and any type outside those two names cannot be described at all. I want the model to hold the same numeric index type code the database reports, so definitions and live catalog values can be compared directly. Existing definitions must keep their meaning: clustered and nonclustered.

Today every index in these table models, such as IX_0, IX_1 and PK_PROMOCION_DESCUENTO_CANTIDAD here and the matching ones in the other promotion tables, sets IndexType to ModelIndexType.Clustered or ModelIndexType.Nonclustered. The checker reads the real index type from the database as a number, probably from sys.indexes.type, so the named values have to be mapped before comparing. That mapping is the extra layer I want to drop, and it also limits the model to two kinds. I'm changing IndexType on ModelIndex to a plain numeric value, probably an int or byte. Once that happens the enum references no longer fit, so every generated table file has to change at once. I could keep the enum with explicit values and cast it, but the model would still be tied to a fixed list of names and would still need the cast.

I'll write 1 wherever Clustered was used and 2 wherever Nonclustered was used. In SQL Server's type codes those numbers mean clustered and nonclustered, so no definition changes its meaning. Only the index type changes. The uniqueness flags, primary-key flags, column lists and foreign keys all stay the same. The ModelIndex property, the checker's comparison and probably the generator that emits these files also need updating. I still need to check whether anything else uses the enum. A test should confirm that a clustered primary key defined as 1 matches the live catalog, and that a nonclustered index reported as clustered is flagged as a mismatch.